In the on-screen keyboard's click handlers, the character taken from a button's Name sits in a variable called just `b`. Readers have to puzzle out what it holds. It should read clearly as a letter or a digit. Typing behaviour must not change.

In the alpha key handler the typed character is the first character of the clicked button's Name, so a key named like "Q_Button" types 'Q'. In NUMERIC_Click it is the last character, so "button7" types '7'. Both store that char in a local `b` and append it to ParentControl.Text. The name `b` probably suggests "button", which is misleading, because the value is the character being typed. I'm renaming it to `letter` in the first handler and `digit` in the second. The comments in each handler already explain the Name convention, so the new names match them.

This is only a rename. The same character from the same Name position still gets appended, so behaviour stays identical. Other handlers such as BS_Button_Click need no change. There is no real edge case beyond what already exists: a digit key whose Name doesn't end in its digit would still type the wrong character. A quick test should confirm that clicking "button7" still appends '7' and a "Q_Button" key still appends 'Q'.